The marriage-status profit report in the VIP module takes the client's sort value and pastes it straight into the ORDER BY of its paged query. Any value that is not a plain column reference, whether a typo, stray punctuation or extra text, ends up inside the generated SQL and can break the query or change what runs. Only sort values that look like a column reference should be honoured. Anything else should fall back to the report's default ordering so the page still loads. The sibling VIP profit reports are getting the same treatment, so their behaviour stays consistent.

Today QueryProfit builds the detail SQL from GetProfitSqlString and wraps it in a CTE. It numbers the rows with ROW_NUMBER() OVER(ORDER BY …) and pages on rn using beginPosition and endPosition. The ORDER BY text is the caller's sort string when it is non-empty, otherwise GetProfitDefaultSort(). When sort is non-empty, ASC or DESC is appended from the asc flag. Nothing checks what sort contains. It goes through string.Format into the statement, which then runs inside a ReadUncommitted transaction through Repository.Database.SqlQuery.

The cause is simple. A column name cannot be passed as a SqlParameter, so the sort has to be spliced in as text, and whatever the grid or a hand-built request sends ends up in the statement. I want a cheap gate in front of that splice. If sort is non-empty and does not consist only of word characters, dots and square brackets, I treat it as absent. That covers names like vip_count, t.vip_count and [vip_count].

I considered a whitelist of DTO property names. It would be stricter, but every report would need its own list kept in step with its SQL. The sibling duty-profit service is getting a regex guard of the same kind, so a pattern check keeps the reports aligned. There is one deliberate difference. That sibling accepts whitespace and commas because its sort can hold several columns with directions, such as "i_no DESC,i_date DESC". Here the direction comes from asc, so I accept a single identifier only. I still need to confirm that this report's front end never sends a comma list. If it does, those requests will silently drop back to the default order.

The edge cases follow from how the existing code uses sort. Resetting an invalid sort to null does more than swap the column. It also suppresses the ASC or DESC suffix, because that suffix is only added when sort is non-empty. That is what I want, since the default sort string probably carries its own direction and appending another would break it. Null and empty sort behave as before. Paging bounds are unchanged, and rn filtering still applies only to whichever of beginPosition or endPosition has a value.

Alongside this I need the System.Text.RegularExpressions import. I'm also tidying the method: local names become sql, ps and sortstr, and the long parameter comment block gives way to a short summary. The transaction handling and the dispose in finally stay functionally as they are. The summary query in this service does not use sort, so it needs no guard. The other VIP report services get their own versions of the check.

A test should pin down four cases. A plain column name keeps the requested column and direction. A dotted name and a bracketed name are accepted. A value containing a space, comma, semicolon, quote or parenthesis produces SQL that orders by the default sort with no ASC or DESC appended. An empty or null sort keeps the default as before. If the SQL-building part can be reached without a database, asserting on the generated ORDER BY text is the most direct check. Otherwise, an integration test that pages with a rejected sort and still gets rows back will do.